The video ride toggles the player on and off. It starts playing when prepared, is paused at the controller's first update, stays paused while the video speed is 0, and is resumed once the rider moves. Closing the "AR asset file loading error." dialog also quits the whole application. Both are unwanted. Play/pause toggling around seeks and speed changes makes playback start and stop unevenly. Quitting on a dialog close ends the session for what should be a recoverable error. Video timing should follow the rider's speed alone, and pausing the ride must still freeze the video. Closing the error dialog should only close it.

Today the video player's running state is driven explicitly. After the route is initialised with a video route, the player is prepared and playing, and the first controller frame stops it. While the ride is far from the rider, the video seeks to the camera's distance (3 frames a metre at 30 fps) and stays paused while its speed is 0. Once the speed settles, the player is set playing with a playbackSpeed equal to the rider's speed over the video's, plus half the frame gap a second. PauseRide then stops the player. There are two mechanisms here, isPlaying and playbackSpeed, and they can disagree. Each Play or Pause call on a video player probably costs more than simply changing speed, especially right after a seek.

I want the controller to stop calling Play and Pause for these cases. The player should be left as it is after preparation, and playbackSpeed alone should express "not moving": 0 while the rider is stopped or the ride is paused, and the computed speed otherwise. The alternative the code suggests is keeping isPlaying but setting it more carefully. That still leaves two sources of truth, so I prefer the single knob. The catch is that pausing the ride must truly freeze the clock. I need to check that the controller's pause path really drives the speed to 0 and that nothing else advances video.time.

The error dialog is a separate behaviour. When the AR file is neither AR data nor a bundle holding the route scene, the controller shows the dialog with "AR asset file loading error." and clears Initializing. Its close action currently fires Application.quitting. I will make closing just dismiss the dialog. I need to look at how the uiContainer wires the close callback and whether other dialogs share that quit path, so I don't change them by accident.

Edge cases: the seek-while-stopped phase must not drift, because the assertion that video.time equals floor(3 * (RouteDistance - 6)) / 30 relies on the player not advancing between seeks. With a speed of 0 that should hold. The 120 ms wait before the speed calculation kicks in has to behave as before. Initialization for both texture widths (1688 giving a 1280x720 resolution with interpolation and a displacement of 40, and 1000 giving 1000x720 without) is unaffected, apart from no longer expecting the player to be running.

For tests, I will drop every assertion on isPlaying. Initialization should check only that the player is prepared, with the url "ride.mp4" and the interpolator settings. The ride test should keep the seek-time and playbackSpeed checks. Pausing should be pinned by its observable effect: after PauseRide, record video.time across one frame, run another frame, and assert the time is unchanged. The error-dialog test should stop subscribing to Application.quitting and stop counting quits. It should only check the dialog text, that Initializing is cleared, and that CloseErrorDialog runs cleanly for both the "no route" and "UnityFS bundle" contents.